Several user-related list controls each declare their own presenter class that only forwards its view to the filterable base list presenter and adds nothing else. This duplicated boilerplate grows with every new list. One reusable presenter should serve all of them, with filtering and list behaviour left unchanged.

In the user-features view, Initialize creates a ClP_UserFeatures, which is a subclass of ClP_FilterableBaseList<ClE_UserFeature> whose constructor only passes the view to base. ClP_UserAttributeValues and ClP_ElmeTiaUsers follow the same pattern. The base is probably abstract, or it would be used directly. So I want a single concrete generic class in the BaseForms presenter namespace, ClP_FilterableList<T>, with a `where T : class` constraint that matches the base. Each view then builds it for its own entity type. This is cleaner than adding yet another per-entity empty class.

After that the empty subclasses can go. UC_ElmeTiaUsers exposes Presenter as a typed property, so its type becomes ClP_FilterableList<ClE_ElmeTiaUser>. Any caller that names ClP_ElmeTiaUsers still needs a look. The SQL queries and the SetLists calls stay unchanged. A test should check that each view still filters and shows the same rows as before.